In the basis barcode plugin, PDF417 barcode images are written in the default image format, not the one the caller asks for. So a request for another format produces files that don't match it, even though the file name may already imply that format. The saved images should honour the requested image format.

In the basis generator, the PDF417 generator is fully configured: Latin1 encoding, 15 columns, and no code text. Then GenerateBarCodeImage().Save is called with only the combined path built from outputDirectory (null falls back to empty) and fileName. Because no format is passed, the image library picks its default encoding. An imageFormat value is probably in scope here, since the sd20200220 generator receives one and uses it in its file names, but this call ignores it. The fix is to pass imageFormat as the second argument to Save.

I am not inferring the format from the file extension. The caller has already stated it explicitly, and the sd20200220 saves are getting the same two-argument form, so both plugins stay consistent. I still need to check that imageFormat has a type the Save overload accepts. A test should request a non-default format and check that the written file's actual encoding matches it, not just its name.